In the robot configuration wizard, resting the mouse on the node data grid (DataGrid10029) does nothing. The small info window should appear beside the grid and list each node's controller model. That model decides which amplifier types fit, and the window should close again when the mouse leaves the grid.

DataGrid10029_MouseHover and DataGrid10029_MouseLeave already exist in wzdRobotConfig. The hover one builds a dlgHoverInfo, places it at the grid and shows it. The leave one closes HoverForm if it is set. Neither has a Handles clause, though, and I find no AddHandler wiring them up, so the grid's MouseHover and MouseLeave events never reach them. The simplest fix is to add Handles DataGrid10029.MouseHover and Handles DataGrid10029.MouseLeave. That keeps the event wiring next to the code, in the same style as the other handlers in this partial class. It probably needs DataGrid10029 to be declared WithEvents in the designer part, so I'll check that it is.

Once the window really shows, two more things matter. It must not steal focus from the wizard. It should also show the GPLModel of each node, or say that no model is known. Both of those belong to dlgHoverInfo. A test could fire the grid's hover event and check that HoverForm is set, then fire leave and check that the form is closed.